When a page opens with no document id, the toolbar drops an item by its position, not by what it is. On iOS, after the account and login items have been taken out, that position points at a different item. The print item should be the one that goes on every platform, since with no document there is nothing to print.

Right now, on iOS, the code first removes toolbarAccount and toolbarLogin. It then calls ToolbarItems.RemoveAt(1), so which item goes depends on what is still in the list. The existing comment says as much: on other platforms the item at index 1 is Recent Cases, and on iOS it is whatever now sits second. Depending on the list order in each case is fragile, though the new "List View" item is added last, after toolbarLogin, so it does not move the item at index 1.

The intent is to drop the print item when there is no document id, so I remove toolbarPrint by reference. Remove by reference does not care about index shifts or platform order. I need to check that toolbarPrint is assigned before this point, and whether Recent Cases was meant to stay. A test should check on each platform that print is gone and the other items stay.